When the emulated Shtrih fiscal register gets an X-report, Z-report, section report or tax report command, the cash register printer receives a small hand-assembled document. It has a kind title, the shift number and a few operation rows. That output does not match how the product prints X- and Z-reports elsewhere, and the section and tax reports have no real content. These reports should print in the product's standard shift-report layout, so that paper from the emulated register looks like the real thing. Tests should check the printed text, not only the reply bytes.

Today the report collector's generic Add method takes the last stored report and builds a PrintDocument by hand. It picks a title string from the command type: "ОТЧЁТ ПО СЕКЦИЯМ", "ОТЧЁТ ПО НАЛОГАМ", "Z-ОТЧЁТ" or "X-ОТЧЁТ". Then it writes the shift number and rows labelled "ПРОДАЖА", "ПОКУПКА" and so on. This is a second, simplified copy of report layout. The product already has a proper X/Z report builder, ZReportDocumentTemplateBuilder, with non-nullable sums and cash in the cashbox. Section and tax reports print little more than a title.

I plan to route X- and Z-reports through ZReportDocumentTemplateBuilder. Section and tax reports get their own builders: SectionsTemplateBuilder and TaxesTemplateBuilder, derived from ShiftReportTemplateBuilder. Each takes a WithTitle switch, so the Z-report builder can probably reuse the body without the header. The standalone reports print the header taken from CommonResource.ReportSections or ReportTaxes, in upper case. The tax body is one line per operation type: the plural display name, then CommonResource.VAT, then the amount. That gives four VAT lines. The section body lists each section by key, followed by its operation totals. The data goes into ReportTemplateData, which holds shifts, non-nullable sums, money placements and sections. I could keep extending the hand-built document, but that means keeping two layouts in step, and it is exactly the drift I want to remove.

On the test side, the existing tests only check reply bytes such as 0x40 0 and 0x41 0, so they say nothing about paper. I'll add a Printed helper. It reads the printer file "#61769" under TestFolder.Root and records its line count before the command. Then it sends the hex command and asserts the reply, and returns only the lines added after that, trimmed. Trimming matters because centered and right-aligned text is padded. The file may not exist before the first print, so the count defaults to zero in that case.

For the X-report, the test checks for the "X-ОТЧЁТ" line. It also checks for a line starting with "ПРОДАЖ ", from the non-nullable sums, and a line starting with "CASHINCASHBOX ". Those three lines prove the full builder ran and not the old stub. For the Z-report, it is enough to see "Z-ОТЧЁТ" in the output. The existing register checks stay around these calls: counter 152 going up, register 242 being zeroed, and the mode changing to 4.

For sections and taxes, there is one catch: the printer line is narrower than some headers, so the header may be cut. So I won't compare for equality. Instead I check that some non-empty printed line is a prefix of the upper-cased resource string. The empty-line guard is needed because an empty string is a prefix of anything. For taxes I also count lines that contain CommonResource.VAT and expect exactly 4, one per operation type.

I still need to check a few things. First, that VAT does not appear in the tax header itself, which would break the count. Second, that the existing case where section and tax reports after a Z-report answer 0x3D still returns before anything is printed. Third, that other callers of the collector get the right data through the new ReportTemplateData mapping.